The asset component lookup view model still reaches the messenger the old way, while the other work manager view models now get it through their shared base services. It should subscribe to and unsubscribe from component selection events the same way, so lookups keep working.

Today the lookup subscribes in OnSubscribeEvents with Messenger.SubscribeOnMainThread for AssetComponentLookupSelectCompletedEvent and keeps the token in _listLookupSelectCompletedEventToken. OnUnsubscribeEvents then calls Messenger.Unsubscribe with that token. The bare Messenger member probably no longer exists on the view model base, or it no longer means the shared messenger. The other view models, such as FailureAnalysisViewModel and DetailsViewModel, also keep MvxSubscriptionToken fields, so I'll make this one go through Mxp.Messenger. I could inject IMvxMessenger through the constructor instead, but that would change how this view model is built and set it apart from the others, so I'll keep the change to these two calls.

Both calls must use the same messenger instance. A token handed to a different messenger would probably leave the handler attached, and stale selections would keep reaching this lookup. I'll check that Mxp.Messenger is that shared instance. I'll also search for other bare Messenger uses that need the same change. A test should publish the event after subscribing and check that OnListLookupSelectCompleted runs on the main thread. It should then unsubscribe, publish again, and check that the handler is not called.